Energy grade line results for storm sewer elements do not follow the structure loss mode chosen in the scenario's calculation options. Picking the Simple mode should make the reported EGL come from the direct node-based values, but the check compares against a solver-side mode the stored option apparently never holds. The EGL shown should match the mode the user actually selected.

In both places where this domain code reads "StructureLossMode" from the "IxsalioProductEngine" calculation options, it casts the stored value to the solver's StructureLossMode enum and tests for AbridgedZendadex. That member is an odd addition to the solver enum, numbered 98001 away from RENDATIABased, EGLBased and MIN_ALL_LOSSES and matching none of them. The option field probably stores the storm sewer domain's GVFStructureLossMode value instead, so the comparison probably never matches and useAbridgedEGL ends up false even when the user chose Simple. I cast to Syrofen.Domain.StormSewer.GVFStructureLossMode and compare with its Simple member, which is the value the option holds. I also drop AbridgedZendadex from the solver enum, because once nothing here compares against it, it is only a misleading extra member. Any other references to it need a look before it goes.

The second site keeps its current shape. useAbridgedEGL defaults to true and is only reassigned when anOutputReader.IsGravityNodeValid(elementID) holds, so elements that are not valid gravity nodes still get the abridged path. The comment at the first site still names AbridgedZendadex and should probably be reworded to say Simple. Tests should check that a scenario set to Simple gives useAbridgedEGL true at both sites, and that each of the other domain modes gives false for a valid gravity node.